The Schedule 8 (S8) continuation pages misbehave in two ways. First, the number of extra pages requested is fractional: with 20 entries it comes to 3.5, and it is computed from the entry count rather than from the count that includes the fixed row, so the page count can be wrong. The request should be a whole number of pages based on that fuller count. Second, the values pulled from the federal RII hidden column for rows 2 through 8 end up in the AII fields. They should land in the RII fields, so each column shows its own data.

In the multiple-page include script, the page count passed to Context.IncludeMultiples("S8", ...) is built from two parts. The first is a division by 8 and the second is P9_tmp7, which is 1 only when P12_tmp2 holds and P13_tmp3 % 8 is greater than zero. Right now the division uses P14_EightPage / 8 on a decimal, so nothing truncates it. The comment above it even spells out the outcome: 20 entries with no flag gives 2.5 plus 1, so 3.5 is handed to IncludeMultiples. A fractional page count makes no sense, and how the engine treats 3.5 is unclear. The dividend is also inconsistent with the remainder test, which already works on P13_tmp3, while the division works on P14_EightPage. Per the comment, the division runs on the entry count and not on the count that includes the fixed row.

The way to fix this is to make the quotient and the remainder come from the same quantity. I'll divide P13_tmp3 and take Math.Floor of the result. The overall formula is then the usual ceiling-by-parts: full pages from the floored quotient, plus one page when a remainder exists. I could have kept P14_EightPage and only floored it, but then the whole part and the "is there a remainder" test would describe different counts. That mismatch is the second half of the bug. Another route is a Math.Ceiling on the division, which would drop P9_tmp7. I'm not taking it, because P9_tmp7 is also gated by P12_tmp2, so the extra page depends on more than the remainder alone, and that condition has to stay. The comment needs a rewrite too. It should describe the whole part of the quotient and say the division now runs on the count that includes the fixed row.

There are edge cases. When P13_tmp3 is an exact multiple of 8, the floor gives the full page count, and the remainder test adds nothing. When P13_tmp3 is below 8, the floor is 0, and the page count comes entirely from P9_tmp7. That's correct if the remainder flag applies. If P12_tmp2 is false, though, zero extra pages are requested even though there are leftover rows. That follows from the existing gating, and I'm leaving its meaning as it is.

The second problem is the row scripts for rows 2 through 8. Each one computes an instance index from CurrentMultiple() * 8 plus the row number. It fetches that instance through GetS8Instance and reads it with sanFlexArgumentedFunction1 against "S8W_FedRIIHid". It then writes the result into CCA_AII2 through CCA_AII8. The data source is the RII column, so the target should be CCA_RII2 through CCA_RII8. Row 2 is a bit different, since it picks between two values through P3_tmp2, but its assignment has the same wrong target. I'll rename all seven targets.

With the wrong names, the AII fields for these rows are probably being overwritten by RII data, and the RII fields are probably never filled. I still need to check whether separate scripts assign the AII fields for these rows, and in what order they run, so I know which values users currently see. I also need to confirm that the CCA_RII2 through CCA_RII8 fields exist under exactly those names in the form definition, because otherwise the assignments will fail or go nowhere. Row 1 and the fixed-row scripts are worth a quick look to see whether they already use the RII naming.

A test should pin down the page count for several entry totals, including 20 entries with the flag both on and off. It should cover exact multiples of 8 and totals below 8, and it should assert that the value passed to IncludeMultiples is always whole. For the fields, a test should put distinct values in the RII hidden column for rows 2 through 8 on a second page. It should then check that each value appears in the matching CCA_RII field and that the CCA_AII fields are left alone.